When a software breakpoint goes into the program's memory, the user gets no notice. In flash, such a breakpoint may never be hit, so the program can run past a line that looks like it has a breakpoint on it. The debugger should warn that a software breakpoint was inserted and say where. It should point to the breakpoint's menu, where the breakpoint can be made a hardware one, and say that the debugger options decide when this warning appears.

This file holds the debugger's numbered messages. Each one is a static method that takes the msgMgr, holds the English summary and description, gets the localized text from the msgMgr with the "dbg" category and its own id, formats it through CyFormatMsg, and shows it with ShowMsg. The last one is M0018, and it also has a readable alias. A warning about a software breakpoint does not fit any existing message, so I am adding M0019 in the same pattern. Its summary takes the location as its only format argument, and I format the localized summary, not the English one, so translations keep the placeholder. It is a LEVEL_0 WARNING with only an OK result. It does not ask the user to choose anything; it just tells them where to switch the breakpoint to hardware. I also add SoftwareBreakpointInserted as the readable name.

The caller probably lives in the session code. That code now has an m_swBreakpointWarned flag, which is reset when the session ends, so the warning is shown once per session. The option that controls the warning still needs a look. A test should check the "dbg"/"M0019" ids, the location in the text, and the WARNING type.